The sample app's Views gallery has nothing about popups. Users can't try the toolkit's popups from the app: the simple popup, popups bound in C# and in XAML, a popup that updates while open, popups at the nine screen positions, sizing with a chosen container, padding and margin, and styled popups. Add these demos so they open from the gallery and can be tested.

Right now MauiProgram registers AppShell and DeviceInfo.Current as singletons, and the behavior and converter pages each through AddTransientWithShellRoute. No view pages are registered yet. The gallery entries for the four popup demos navigate by view model, and the tests open pages by name, such as "PopupsPage" or "StylePopupPage". So every page and view model pair has to go into DI with a shell route, or navigation fails. I'm adding them under a "Views" comment after the converters, to match the existing grouping.

PopupsViewModel takes a PopupSizeConstants in its constructor and passes it on to the popups it builds. The container has to be able to resolve that type. It has no state, so one instance as a singleton is enough, registered beside DeviceInfo. I'm registering it rather than having each popup create its own, so the small (300×300) and large (400×500) sizes come from one place that PopupsViewModel hands to its popups. That needs the Models using. The tests should check that each page opens by its route name and shows the right popup with the expected size, position and style values.